The accounts-receivable screen ucCXCobrar cannot yet be built and used in this project. Nothing in the program opens it. The customer search button refers to a search form that doesn't resolve here. The customer box also no longer turns yellow on focus and white on leaving. The screen should compile, search customers, highlight the box, and be hostable from a test.

Today btnBuscarCliente_Click declares its search form as a bare frmBuscar. In this project that name probably doesn't resolve to the search dialog whose UcBuscar1 gets BaseDeDatos and Servidor. I'll qualify it as clsBuscar.frmBuscar, the same way ucAbonosYProductos now names syroLia.frmSeleccionDeImpresion. I prefer this to adding an Imports, because it keeps the dependency explicit and avoids ambiguity with any other frmBuscar. The tbCliente_GotFocus and tbCliente_LostFocus handlers paint the background with oProcGenerales.PintaFondoDelObjeto, but they have no Handles clause, so nothing fires them. I'd rather add Handles tbCliente.GotFocus and tbCliente.LostFocus than wire them with AddHandler, because the rest of the class already uses declarative Handles. I still need to check that tbCliente is declared WithEvents in the designer part.

Other pieces have to come with this. The screen relies on globals such as oProcGenerales and oMantCXC, so those need a module. frmAbonosYProductos must host ucAbonosYProductos for the Pagar dialog. The test should host ucCXCobrar, search a customer by number, and assert the credit rows, the tbSaldoMN balance, and the instalments and products shown in the dialog.